When the server switches scenes in the fishing games, it names a trace file and a direction (left-to-right or right-to-left). The client never reads that file, so the scripted fish formations for the new scene don't appear. Games 205 and 206 both need to load the named trace from the game's data directory and spawn each fish along its route, circle fish included. Routes must be mirrored when the file runs right to left. A missing file should only log a warning, not crash.

The trace parser currently takes a SecurityElement and fills TraceList with the different trace kinds: point, line, point-path and circle. Nothing hands it a real file. The tests get their element through a private helper that walks an XElement, because SecurityElement.FromString returns null on .NET. The game hits the same problem, so that conversion has to move into the parser as a public static ToElement. The tests can then call it in place of their own copy, and the game and the tests read files the same way.

I want the game-facing code kept small and shared, so I'm adding a few statics on the parser. Load builds the path from DataPath, the game id and the file name bytes. Those bytes are a fixed buffer, so I decode them as ASCII and cut at the first NUL. If the file doesn't exist, Load logs a warning and returns null, and callers simply skip the formation. GetPoint gives a point relative to an origin and flips x when the file isn't left-to-right. It sets z to 0 so everything stays on the screen plane. Circle fish are placed relative to the circle centre, which is why GetPoint takes an origin. GetFishDic hides the type tests: it returns FishDic for point, line and point-path traces, and an empty dictionary for anything else. Circles are left to the caller, which feeds their fish to a RoundFishControl. I could have put a virtual on TraceBase instead, but that means touching every trace class, and these three already expose FishDic.

Beyond this, the 205 code needs a CreateTraceFish that uses these helpers. It also needs to mirror each circle's rotation direction along with the points. The test should still parse the sample XML through ToElement and give the same trace kinds and points for version 3, and an empty list for version 4.